There is no way to move a schedule to a different day from the schedule list. To change when a schedule starts, each one has to be opened and edited, which is slow when several need to be moved. I want to pick one or more schedules in the list, choose a new start date and have each one move to that day while keeping its own time of day. Its run length and its own sleep window should move by the same number of days. The next run should become the new start, and the background job should stay in step with whether the schedule is active.

Today frmSchedule lists schedules in lv and already has handlers that act on the selected rows. One of them ends by passing a list of selected names, resultA, to a background call with False. Those handlers collect the selected names, do the work in generalFunc.BGFunc, then log and reload. Nothing there changes dates. The only place a start date can be edited is the per-schedule editor, so moving a schedule by a few days means opening each one in turn.

I'm adding btnChangeDate_Click. It opens dlg.dialog.InputBox with the Calendar type. The prompt names the schedule when one row is selected and gives the count otherwise. The default date is the start of the first selected schedule, read through db_schedule.collection.GetFile, or Now if that read returns Nothing. The handler has no Handles clause, so I still need to check how the button or menu entry gets wired to it. The handler also reads lv.SelectedItems(0) at once, so the control has to be disabled when nothing is selected; that needs a look too. newDate and dateResult are handed to the dialog, and I'm relying on it to write the chosen date and the result back into them. I should confirm that against the InputBox signature.

For the date move itself I take the whole-day difference between the chosen date and file.start.Date and add that many days, rather than setting start to the chosen value. That keeps each schedule's own time of day. With a multi-selection, every schedule lands on the chosen day even if they started on different days. Moving expired by the same number of days keeps the run length. The sleep base is trickier. When basesleep_startdate is True the sleep base follows the start date anyway, so I leave it alone. Only a sleep base of its own, basesleep_start and basesleep_end, gets shifted. After that nexttrigger is set to the new start, so the schedule next runs from where it now begins rather than from a stale trigger.

Saving goes through SaveFile, and the background job follows the same rule the active toggle uses. If the save returns an item that is active, I call ScheduleManagerFunc.Create with nexttrigger.Value. Otherwise I call Delete for that key. A save that returns Nothing leaves the job untouched. I also call DisableWatch before the background work, as the other bulk actions do, so the list doesn't react to its own writes. The completion callback logs the action, the date, the count and the selected names, then calls LoadSchedule.

Separately, I'm adding LoadScheduleItems. It wraps generalFunc.ListViewAddItems with CreateScheduleItem, LoadScheduleItemsProgress and LoadScheduleItemsDone. It turns a Nothing list into an empty one, so a user with no schedules at all still runs the done step. That step trims surplus rows from the end, so stale rows are cleared. The loading paths should probably go through it; I'll check the current callers.

Tests should pin down the following. A schedule at 14:30 moved to another day is still at 14:30. expired moves by the same days as start. The sleep window moves only when basesleep_startdate is False. nexttrigger equals the new start. An active schedule gets a job at the new trigger and an inactive one has its job deleted. Picking an earlier date gives a negative shift that works the same way. Two selected schedules on different days both end up on the chosen day. Cancelling the dialog changes nothing. Loading with a Nothing list clears the view.